Several generated API client methods, such as GetCrewAppraisalQuestionsByRnk, return Task<object>. Callers then have to cast or re-deserialize the untyped result. These methods should return the concrete list types the endpoints actually send, so consumers get compile-time typing.

Today GetCrewAppraisalQuestionsByRnk calls this.Get<object> on the CrewingAPI endpoint and returns Task<object>. Whatever JSON comes back is deserialized into an untyped object, so every caller has to guess its shape. The endpoint returns a list of appraisal questions, so I'll change the generic argument to List<CrewAppraisalQuestionDetails> on both the implementation and the interface declaration. The same pattern is in other clients: GetMotoMocoVesselLookup, GetVesselPositionList, GetAllDocuments, GetEntityARInvoiceMemoList, GetLinkedInvoicesForCreditNote and GetCompanyDetailsByAuxCodes. I'll type those consistently and add System.Collections.Generic and contract namespace usings where a file lacks them.

I'm typing the Get/PostAsJSon call itself rather than casting object at call sites. That way deserialization fails loudly if the payload shape differs. Existing callers that treat the result as object or cast it will probably need adjusting, and that needs a look. A test should confirm a sample JSON array deserializes into populated CrewAppraisalQuestionDetails items.